The egg spawner's start flag is a misspelled static, startegssfalling, and its random indices are named a and b. Both are hard to read and easy to mistype from other scripts and tests. The flag and indices should have clear, correctly spelled names, and behaviour should not change.

SpawmEggs only instantiates when the static flag is true. It picks a random spawn point and a random egg prefab with integer Random.Range, which excludes the upper bound, so both indices always stay in range. The flag is static so it carries across scene loads. LuckScore sets it to true, and the tests set and check it. The misspelling "startegssfalling" and the single-letter index names a and b make the code harder to follow. I'll rename the flag to startEggsFalling and the indices to point and egg. I'll also update the index comment so it no longer mentions a and b.

The flag is public, so every reference to it must change together. That includes LuckScore's start and instruction coroutine, the EngineTest setup reset, and the LevelTests assertions. I'll probably also clean up names inside LuckScore at the same time. I'll leave the class name SpawmPoint and the spawmTimer and spawmPoints fields alone for now. Renaming those touches serialized fields and the component name, which is a wider change. The existing tests already pin the behaviour: no clones before the flag is set, one egg after it is set, and the flag flips once the instruction finishes.